In the reference-range lookup in the Data.Common code, two local lists carry a stray trailing "a": UseSearchMachineScopeAgea and CheckDepIdMachineScopeAgea. Nothing about the behaviour is wrong, but the names read as typos, make searching for the SearchMachineScopeAge-related logic awkward, and look inconsistent next to the type they hold. The goal is to clean up these misspellings so the names match the type and read naturally. The filtering, the department-scope logic and the critical-value handling must behave exactly as before. This is part of a wider spelling cleanup across the data layer.

The method first decides on a time limit. It then builds a list of SearchMachineScopeAge entries from GetMachineScopeAge, filtered by pet type, age unit, sex (exact or bothSex), item id and the age bounds. It sorts them by bound type, sex, age unit descending and range width descending. If that finds nothing, it falls back to entries with a lower bound of 0 and a larger age unit. When ApplyDep is not -1, it collects entries whose DepId contains the department number as a whole number, using the Regex check with digit lookarounds, into a second list. If that department list is empty, it keeps only entries with no DepId. Otherwise it drops the bound types covered by the department entries and unions the department entries back in. The result then feeds the loop that checks for replacing critical values, which builds tempListNew.

Everything works. The trouble is only the names. UseSearchMachineScopeAgea and CheckDepIdMachineScopeAgea both end in a stray "a" that looks like a typo for "Age". This is the same kind of slip that other files in the cleanup correct, such as InserInspFeeGroup, transReuslt and modle. I want the locals to read UseSearchMachineScopeAge and CheckDepIdMachineScopeAge.

I'm choosing a plain rename over a restructure, even though the code invites one. The two near-identical LINQ chains could become a helper, and the department filter could be a single Where. Both would change how the method reads and make a spelling cleanup harder to review. A rename of method-local variables cannot change behaviour. It touches no public signature, no SQL map key and no serialized name, so callers are unaffected. The other files' renames are the same: one changes a parameter name on UpdateFeeGroup, which only matters to callers using named arguments; the rest rename locals.

The main risk is a name clash. The new name UseSearchMachineScopeAge must not already exist as another local, field or property in this class. If it does, the compiler either rejects the code or, worse, a field gets silently shadowed. The name differs from GetMachineScopeAge and from the type SearchMachineScopeAge, but I still need to check the class for any member with exactly the new names. I also have to rename every use, including the ones inside the lambdas and the foreach headers. If I miss one, the build fails rather than the behaviour changing quietly. That is reassuring, but it means I must rebuild the project.

The local BoundType, which shadows the property name inside the lambdas, is an existing oddity. Its lambda uses key.BoundType, so there is no conflict, and I'll leave it alone. It's out of scope for a spelling fix. Comments and string literals need no change here, since the misspelled names appear only as identifiers.

No test should need to change. An existing test over the reference-range lookup should still pass and is enough, or one can be added if none exists. It should cover a sex-specific versus bothSex match, the fallback path when no age-unit match exists, and the department-scoped override, where ApplyDep appears in DepId as a whole number and not as part of a larger number. It should also check that ApplyDep of -1 keeps only entries without a DepId. The test should assert that the same entries come out in the same order as before.